Pressing hunt-auto today only toggles the auto-play screens; the local hero never actually hunts. After walking from the town through the door into the field, starting auto-hunt should make the hero fight the monster there and earn experience, and stopping it should end the hunt.

Right now HuntAuto just calls AutoPlaying(true, AutoPlayType.Hunt, ...), which raises OnAutoPlaying for the UI and nothing else. The character's AI has no idea a hunt was requested, so nothing moves and no experience is gained. The AI probably reads its mode from the saved player data, so I'll write an AutoPlayData of type Hunt into GameSaveData.instance.playerData.autoPlayData and then ask the character to RefreshAutoPlay, letting its AI notify the screens itself instead of firing AutoPlaying here too. StopHuntAuto clears autoPlayData to null, refreshes the character, and keeps the explicit AutoPlaying(false, ...) call. The character can be null, for example while a scene is loading, so both paths guard that. The save data still updates, and the character can probably pick it up when it spawns.

The test boots to the town, talks to the NPC_Door, and waits until the field and its item-slime are loaded and the character exists. It then calls HuntAuto and checks that item-hero's Exp reaches exactly 30 and that the hero's health has fallen below its maximum, which proves a real fight happened. The StartTests setup now creates GameServers after EngineLoop.Reset so the new boot helper starts from a clean loop.